REGEX validation rules break whenever the pattern itself contains a colon. For example, "REGEX:^\d{2}:\d{2}$" only checks against "^\d{2}", so a value like "12:34" is not validated against the full pattern. Two failure messages are also wrong. The REGEX message swaps the value and the pattern. The LENGTH "=" message has a stray extra quote. Rules should use the whole pattern, and the messages shown to operators should read correctly.

Validate and ValidateReason both split sValidationText on every colon and read the regex from s(1). The comment above the split says this outright: a REGEX pattern ends at its first colon. So "REGEX:^\d{2}:\d{2}$" becomes just "^\d{2}", which is a different rule from the one configured. Other kinds like LENGTH and SUBSTRING need the full split because they carry several arguments. Changing the shared split would break them. So only the REGEX branches should take the pattern as everything after the first colon. I'll get that with a limited split into two parts and index 1. I'll do this in both Validate and ValidateReason so they can't disagree, and I'll update the comment to match.

In ValidateReason the REGEX message puts s(1) (the pattern) in the "Value" slot and sValue in the "match in" slot. I'll pass sValue first and the Regex object second. Its ToString gives the pattern text back. The LENGTH "=" message has a doubled quote after {0}, which I'll drop. An invalid pattern still throws on every call, as the comment notes, and I leave that unchanged.

A test should run a rule with a colon in the pattern. "12:34" should pass and "1234" should fail. The reason for the failure should be exactly "Value: '1234' has no match in: '^\d{2}:\d{2}$'". The test should also pin the corrected LENGTH text "Length is '4', expected '5'".